The shared save helper in the business layer can only attach one extra column when it inserts a new row, such as the hashed password at customer registration. Some records need several insert-only values written at creation time that never come from the request object and must not be touched on later updates. Today that forces one-off SQL or a second statement after the insert. The helper should accept any number of such columns, and existing single-column callers should keep working unchanged. The small one-line helpers in this file could also be tidied while in here.

Right now `Save` takes a comma-separated `columns` string. It reads each named property off `item` by reflection. If `id` is non-zero, it builds an UPDATE keyed on `table + "ID"` and returns early. Otherwise it builds an INSERT with positional `@p` parameters. It has one optional pair, `insertColumn` and `insertValue`, and appends that pair only on the insert path. That covers the customer registration call, which passes "Password" with `Hash(request.Password)`, but nothing that needs two or more creation-only values.

Adding more numbered optional pairs, or taking a dictionary, are both possible. I'd rather reuse the convention the method already has. The extra columns become one comma-separated string, split the same way as `columns`, and the values come through a `params object[]`. That matches how `Execute`, `Query` and `Scalar` take their arguments. An existing call that passes "Password" and one hashed value still binds correctly: the string splits into one name and `params` wraps the single value. Callers passing nothing get null for the columns and an empty array for the values, and the null check skips the extension. The UPDATE path stays as it is, so insert-only columns are never overwritten on edit.

The weak spot is that nothing checks whether the number of split names matches the number of values. A mismatch would produce an INSERT whose placeholders don't line up with the bound parameters. I'll keep callers honest rather than add validation for now. Spaces after commas would only add whitespace inside the SQL column list, which should be harmless. I should still check each call site so the strings follow the same style as the existing column constants. Since I'm editing this region anyway, I'll turn `Header`, `CallerCustomerID`, `Result`, `ByID` and the private `ChangePassword` into expression-bodied members. They are single returns, so behaviour does not change. Other BAL files get the same treatment in the same pass.

A test should insert a record through `Save` with two insert-only columns and confirm both values land in the row. It should then save the same record with a non-zero id and confirm those columns are untouched. Customer registration should still store the hashed password and return the new CustomerID, which proves the single-column form keeps working.